The pop-up windows the game loads by path are mostly missing or bare. The FPS prefab is only a text mesh with no counter behind it. The pause menu is a plain Window holding a PauseMenu child. The skip-minigame dialog, the rate-it dialog, Jess's window, the blood ring window, the dark background and the windows of the unfinished inventory items are not there at all. Each of these should be a working window with the objects and fields its code reads, so that loading it and using it works.

Right now this prefab registry builds the FPS object as a GameObject carrying only tk2dTextMesh. PauseMenuWindow is a bare Window with a "PauseMenu" child made through Child. Nothing reads the camera, style or preloaded flag of either one. The window prefabs are about to grow a great deal: cameras on Root, appearance animation, movie clip registrations, and item windows that swap an unfinished item for the finished one. Keeping all of that in this file would bury the managers and the loading screen. So I'm moving both registrations and the PauseMenuWindow builder into a separate part of the partial GamePrefabs class, registered through its own partial method. There they can share helpers such as a windowed camera and the appearance setup.

This file only needs to drop those two RegisterPrefab calls and the old builder. The new part must register the same two paths, so nothing that loads "Prefabs/Interface/FPS" or "PauseMenuWindow" breaks. The call to the new partial registration method probably still has to be wired into the registration entry point. Tests should boot the real program, open these windows by path, and check both what they show and that no exceptions are raised.